The game server's status ping to the lobby never reports how many players are in the running match, so the server browser cannot show who is connected and who has dropped out. The ping should carry the match's connected and disconnected player counts. This test should confirm the counts update as players join and leave.

Today the action server's ping coroutine fills in IP, Port and DateTimeGameStarted and sends the GameServerStatus message. ConnectedPlayers and DisconnectedPlayers are never filled in, so the browser always shows zero. The counts belong to the match handler. I read them from HRDNetManager's Handler when it is an iHRDNetServerBase. Connected is NumberOfConnections minus NumberOfTimeouts, and disconnected is NumberOfTimeouts. When no manager or no server handler exists, the fields stay at their defaults rather than throwing. The byte casts only hold counts up to 255, which is probably enough for one match.

The existing ActionServer test already collects pings through the lobby. I extend it. A NetworkClient connects to the match port and registers as "alpha". I step until the latest ping shows one connected player. Then it disconnects, and I step until the latest ping reads (0, 1). That pins down that a dropped player counts as a timeout and not as a vanished connection. The lobby must be updated inside each wait so that new pings get through.